The game test suite covers only a few early scenarios, such as placing units and basic alien combat. Much of the gameplay loop has no coverage. Nothing checks that enemies reach the base and damage it, that the Mamalien's puke attack and its death spawn work, or that the flying alien's beam lands where it should. The same gap applies to player units dying, the base alarm, the win and lose outcomes, restarting after game over, and the editor cheat, kill and explode menu items. I want tests for these behaviours so regressions in core gameplay show up.

The test class already drives the game headlessly through the `Play` and `UnityHost` helpers. `Play.Started()` builds a scene, `Play.Enemy<T>` and `Play.Place<T>` spawn actors, and `UnityHost.Run` and `UnityHost.Frame` advance time. The closing part of the existing test asserts on alien health and that `UnityHost.Errors` is empty, so scene setup, time stepping and error capture all exist. What is missing is coverage for the rest of the loop. No test follows an enemy to the base, checks a unit dying, or checks how a game ends.

I'll add one test per behaviour and leave game code alone, because no other code file is part of this. Each test stays small and asserts on observable state: the HP text on `scene.ui.infos`, whether a Unity object still exists (`Assert.False(alien)` relies on Unity's destroyed-object bool), and counts from `Play.All<T>()`. The alternative is one long playthrough test. I reject that because a failure there wouldn't tell me which mechanic broke.

For enemies reaching the base, an Alien sent with `SetDestination` to `scene.game.PlayerBase.transform` should strike once, leave HP at "90" and explode with a single `Detonator`. I also need the edge case of an enemy with no attack. I'll build a "Dummy" prefab with `DummyEnemy` at z=30. It should move past z<20 within five seconds, then vanish without touching HP, which stays "100". That guards the arrival path for enemies that have no targets.

The Mamalien test places a Smilzo and waits six seconds, probably long enough for it to finish setting up. Then it spawns the Mamalien nearby. After two seconds a "Puke(Clone)" child should exist and Smilzo's health should be below `hitPoints`. Killing the Mamalien should destroy it and leave exactly five Aliens. The FlyingAlien test checks the beam geometry. It starts at the joint, 8 up, and runs to the ground at the turret. That makes the `ArrowLine` 17 long, centred at (-50, 4, 7.5). I'll compare the position within 0.01 and the length to two decimals, since float tolerance matters there. I'll also check that the turret took damage.

For death and endings, the test uses "cheat" so the base can absorb a lot of damage. After `Hit`, the turret dies on the next frame with a detonator. Smilzo is still alive after two seconds and gone after three, so there is a delayed death animation. The base takes 10080 damage, which leaves it at exactly 20 from 10100, and the alarm light must stay off. One more point of damage must switch on the spotlight and the `AudioSource`, so the threshold is pinned at the boundary.

Losing should end with `GameStatus.GameOver` and `GameOverStatus.Lose`, no `WorldObject` left, and the main panel active. Pressing "start" should give a fresh game at "100" with exactly one `PlayerBaseUnit`, which catches state leaking into the next game. Winning sets `waveCounter` to 20 and presses "next", and should produce `Win`. The editor test covers cheat values, namely cash "12250" and HP "10100". Two `HitUnit` calls should leave the alien at 18 health. At 60% health the gauge texture offset should be 0.2, meaning frame 1 of 5. `Explode` should create one detonator, and "kill" should clear the remaining enemies.